The port-inspection code is hard to read because several local variables have misleading names. In the port-lookup check the result is called `func`. In the TCP table reader the native row and the converted row are `tTCPRow` and `BTCPRow`. In the address-to-string helper the byte array is called `GetBytes`, which looks like a method call. I want these locals to say what they hold, and I want any redundant noise in the row conversion cleaned up, so the code is easier to review and maintain. Behaviour must stay exactly the same.

`ContainsPort` starts a boolean at false. It switches on the `TargetType` and checks one of three port lists: `portListForAnyIP`, `portListForLocalhost` or `portListForAll`. Then it returns the boolean. The TCP collector walks the native table one row at a time. It reads each entry into a `MIB_TCPROW` with `Marshal.PtrToStructure` and copies the fields into a managed `TcpRow`. When the remote address is 0 it sets the remote port to 0, then adds the row to `TcpRowList`. The address formatter turns the `Address` into bytes with `BitConverter.GetBytes` and joins the four octets with dots.

The logic works. The trouble is the names. `func` says nothing about a yes/no membership result. `tTCPRow` and `BTCPRow` use unclear prefixes that hide the one thing a reader needs: which value is the raw interop struct and which is the managed copy. `GetBytes` as a variable name reads like the method it came from. I'll rename them to `contains`, `nativeRow`, `row` and `addressBytes`. Those names state each value's role, and the native/managed split in the loop becomes obvious.

I'm keeping this to local renames only. I won't touch the public surface. `ContainsPort`, the `TcpRow` properties (`LocalAddr`, `LocalPort`, `RemoteAddr`, `RemotePort`, `State`) and the list fields keep their names, so no callers have to change. I'm also leaving `TcpRowList` alone for now. It reads fine in context, and renaming it would widen the change without much gain. I'll restructure nothing else. The explicit `new MIB_TCPROW()` before the `PtrToStructure` assignment is redundant, but removing it is a separate cleanup. Keeping the shape the same makes review easy.

There is one change that isn't a rename. The `State` assignment currently casts `dwState` to `int`. I plan to drop that cast, since `dwState` is probably already declared as an int on the struct. I still need to check the `MIB_TCPROW` declaration to confirm that. If it turns out to be an unsigned or enum type, the cast has to stay or the code won't compile. Otherwise nothing changes: the pointer arithmetic, the rule that zeroes `RemotePort` when `RemoteAddr == 0`, and the octet order are all untouched. All the renamed variables are method-local, so no other code should be affected. A quick search for the old names is still worth doing.

Tests should confirm behaviour hasn't moved. `ContainsPort` should return the right list's answer for `Any`, `Localhost` and `All`, and false for a value that isn't one of those three. The address formatter should turn 0x0100007F into "127.0.0.1". For the collector, a row with remote address 0 should come back with remote port 0. A row with a non-zero remote address should keep its port, and `State` should carry the native state value through unchanged.